The icon browser's paint tests do not cover two cases. One is an item whose caption is much wider than its icon, where the highlight should be centred on the caption. The other is a disabled item, whose caption should be drawn in the browser's DisabledColor. Both need coverage so regressions get caught.

The existing paint test renders the browser with PaintToBitmap and samples pixels. It checks the highlight colour, the blue icon and the white background at fixed coordinates. All the items it uses have short captions, and every item is enabled. That means nothing verifies how the highlight is placed when the caption is wider than the icon, or which colour a disabled caption uses. I am extending the same test method rather than writing a new fixture, because the browser, the items and the _highlight colour are already set up there.

I change _items[0].ItemText to a long string and disable _items[1]. I set OffsetX to 150, Width to 400 and DisabledColor to Orange. Then I assert the highlight colour at (130, 45). Anti-aliasing makes exact text pixels unreliable, so for the disabled caption I count exact-Orange pixels in the region x 197–236, y 80–98 and require more than five. The failure message includes the count.